In this mode, a slider's head does not take a tap the way a circle does, so hitting or missing it does not feed into the slider's judgement. Automatic play also presses exactly on each circle's time, which can land too late, especially on the final object. Slider heads should be judged on press like circles, and auto play should hit every object cleanly.

Today the mode's JudgeCurrentHitObject relies on the base behaviour. Slider heads in this mode are not judged by a press: the slider only checks its ball. Meanwhile the gameplay component is moving to calling JudgeCurrentHitObject every frame, and CheckTap now ignores frames with no button down unless IsPaused is set. So I can have the mode take the head tap itself. When the current state is a SliderObject whose head is not yet hit, I run StartCircle.CheckTap against the mouse position. Ignore means nothing happened. A result ranked above Ignore counts as one of the slider's nodes through ApplyJudgement with SliderEnd. Anything below Ignore is a late miss, which costs health only, via MissHpOnly. Then I fall through to the base so the ball logic keeps running. I still need to confirm that IsHeadHit gets set once the head is judged, so the head is not scored twice, and that the slider's final judgement does count that node.

For auto play, each circle's press frame moves half of HitWindow300 earlier. Input is now read after the audio update, at the time the song has reached, so a press stamped exactly at StartTime can be read late. After the last object, that time counts as a break. Tests should check that auto play scores all 300s, including the last circle, that a slider head tap counts toward the slider, and that a missed head only costs health.